The codebase has misspelled identifiers that make it harder to read and search. In this startup code the default timestamp local is spelled "degfaultTime", and other files have similar slips. These names should be spelled correctly, and app behaviour should stay exactly as it is.

At startup this code reads the access token, profile and number from Preferences. It then loads "updateTime" and "ratesRequestTime" into ProfileManager's LastGetAddressBookRequest and LastCallRatesRequest, with a long local of 0 as the fallback. That local is misspelled "degfaultTime". The misspelling changes nothing at runtime, but it reads like a typo and makes searching for "default" miss it. I am renaming it to defaultTime. It is used only in those two Preferences.Get calls, so both must change with the declaration. The preference keys and the 0 default stay the same, so a missing timestamp still sends 0 to the rates request as before.

This is part of a wider spelling pass. Other files rename HandelCallBack to HandleCallBack and SerachBarFrame to SearchBarFrame. SearchBarFrame is probably a XAML x:Name, so the markup has to be renamed to match, and I still need to check that. I also need to check that no other code refers to the old names. The only real test is that the project builds. Startup behaviour should not change.